The barcode encoders contain casts that convert values to the type they already have, such as wrapping `Convert.ToUInt16` results in `(ushort)` or casting `count` to `int` in the codeword loop. This noise makes the arithmetic harder to read and trips redundant-cast warnings. The code should be tidied across the encoders, with the generated barcodes staying exactly the same.

In `PostalBarcodeEncoder`, the tracking-code packing passes `(ushort)(Convert.ToUInt16(...))` to `AddToBytes`, but `Convert.ToUInt16` already returns a `ushort`, so the outer cast does nothing. The reverse loop over `codewords` starts at `(int)count - 1`. That is only a no-op if `count` is already an `int`, so I need to check its declaration before dropping the cast. If it were unsigned, removing the cast would either fail to compile or change the meaning of `i >= 0`. The other encoders have the same pattern: `(char)` on a string indexer, `(Int64)` on literals and on `Int64` division, `(int)` on int arithmetic and `Count`, and `(double)` on a double sum. I'm stripping only casts whose operand already has the target type, and leaving conversions that actually narrow or widen alone.

Nothing about behaviour should move. A test should pin that down by comparing the encoded output for fixed inputs, including a full 20-digit tracking code, before and after the cleanup.